The container class still uses an unclearly named static helper (SingletonHolder2013.viw) to find the root schemas. Other code also cannot reach the base feature's XML read/write logic. Schema lookup should be readable, and the inherited feature XML handling should be callable from elsewhere in the assembly.

Today this container's XML reader collects schemas through SingletonHolder2013.viw(this). It turns them into names with SingletonHolder2103.vjo. It then filters child elements against KmlFeature.KnownNames joined with those schema names. The helper's name says nothing about its purpose. A related file already has a lookup that walks up to the document and returns its list, or an empty list when there is no document. I want the schema call here to use a clearly named method, FindRootStyles, which probably needs to be reachable from this class. I'll check that its return type really is List<Schema>. If the two differ, the union of known element names could silently change.

Separately, this class overrides ReadXml and WriteXml. Code elsewhere in the assembly sometimes needs only the base feature handling, without the container's child processing. So I'm adding internal pass-throughs to base.ReadXml and base.WriteXml. The other container class gets a similar pair, ReadContainerXml and WriteContainerXml, which keeps the pattern consistent. A test should check that a container with custom schema elements still yields the same child features. It should also check that the base-only write path leaves child features out.